After a game in mode 4, where the dead join 鬼王宗, switching to mode 3 should still run the usual extra backup wave for the sects, with its 【天降神兵】 notice. 鬼王宗 fights on guiSha's side, so it should get no backup, just as the monster nest gets none. Mode 3 needs to work reliably after mode 4.

When `changeMode` in `Setting` sets every sect's `isDead` to true, it also sends one more backup wave through `menpaiJs.zhiYuan`. That wave goes to every role whose id is greater than 1, except `Gangs.MONSTER_NEST_ID`. Gang 100, 鬼王宗, only exists after mode 4 has been played, and it is not excluded. So it gets `waiJiao = -100` and a backup wave as if it were an ordinary sect. That is wrong for a sect that sides with guiSha. It probably also gets in the way of the backup wave. I still need to check `zhiYuan` to see exactly how gang 100 trips it up.

The smallest fix is to add id 100 to the exclusion, next to the monster nest. That keeps the rule in the one place that decides who gets backup, instead of special-casing it inside `zhiYuan`. I'll extend the existing mode 4 test. After the dead have joined 鬼王宗, it calls `changeMode(3)` and checks that `infoContent` holds a text containing 【天降神兵】, so the backup wave still runs. The test name should change to say it covers both behaviours.